Two UI tests around session storage are flaky. In the storage-recovery test, the folder is sabotaged before the first autosave has fully finished, so whether the recovery dialog shows up depends on timing. The test also builds a notice object that it only uses as a "seen" flag. In the named-sessions test, the final load is asserted only after the modal loop ends. Message boxes and file dialogs are treated as handled after one click. A failure gives no hint of what went wrong. Make both tests deterministic, and make a failed load report the notices that were raised.

In the recovery test, the code waits until DesktopSessionStore.Load() returns a saved session in which "perturber:Moon" is "True". Right after that it deletes the session folder and replaces it with a plain file. That check only proves the data reached disk. The form may still have a write in flight in its sessionWriteTask, or still have sessionDirty set. Breaking the folder at that moment can race with the tail of the first save. The recovery dialog then appears earlier than the test expects, or a pending write hides the failure it is meant to provoke. So before I sabotage the folder, I also wait, through Get, until sessionWriteTask is null or completed and sessionDirty is false. Only then is the next toggle of Moon certain to start a fresh write that hits the broken path.

In that same test, the modal handler builds a StorageRecoveryNotice whose only job is to be non-null. That object is just a flag with a misleading shape. I replace it with a bool, warned. The handler sets it when it returns after confirming the StorageRecoveryDialog three times. The pump inside WhileModal waits on that bool, and the assertion after the loop gives a labelled message, "recovery notice". Nothing about the exit and restart checks needs to change.

The named-sessions test has the larger problem. The handler returns true on a MessageBoxForm or a file dialog. That likely ends the modal handling for the rest of the action, even though the Sessions dialog is still driving further steps. A second message box or a file dialog that reopens would then go unanswered. I make those branches return false, so the handler keeps answering on every tick until the windows are gone. A comment records that intent. The else-branch that closes the Named sessions dialog once steps are done and Moon is checked stays as it is. I note that it exists for a dialog still open after the loaded session has been applied.

The load check currently runs after WhileModal returns, as a separate Pump on Moon and View. By then the modal loop may already have closed the dialog for us, and a failure just says "load". I move the wait inside the action. After clicking File > Sessions…, I pump until three things hold: Document(form).SourcePath starts with the session-imports directory, Moon is checked, and View is "Residuals". The result goes into loaded.

The SourcePath condition matters. Moon and the view could already match from an earlier state, but an import-backed source path proves the imported session was actually applied. I hoist that directory into an imports variable next to vault and files. The restart assertion reuses it through Assert.StartsWith, instead of rebuilding the Path.Combine.

The assertion message concatenates Notices(), so a failed load shows whatever the app reported, such as name rejections or I/O errors. The test should still pin down several things. The step queue must be empty. Exactly two notices must end with "This name cannot be used.". The alpha backup file must exist. After a restart, Moon must still be checked and the source path must stay under imports. The vault must end up with exactly alpha and beta.